The audit views no longer compile against the shared library. They refer to audit and result statuses by names the library's enums do not define, and the names vary from page to page. On the audit submission page, that covers marking a finished audit ready to upload, checking whether an upload or image upload succeeded, and detecting an expired session. Everything should build again with the same behaviour, so finished audits keep showing up for upload.

On this page, when the current audit `CanUpload`, the code sets its status to `AuditStatus.Completed`, saves it and sends "open_audit" so the audits page drops it from the to-do list. After `Api.SubmitAudit` it compares `res.status` with `MResultStatus.Success`, and does the same for each `Api.SubmitImage` result. It checks `MResultStatus.Unauthorised` for the 401 path. On a general failure it resets the audit to `Completed` and saves it. None of those member names fit the library's enums. The other pages show the same drift, with `Unstarted`, `New`, `OPENED`, `Submitted`, `Success`, `success` and `session_out_of_date` all in use. I will map each one to the library's single set of names.

The key choice is what "completed but not uploaded" becomes. The audits list builds its "Unsubmitted" group from a status filter, so I will use `AuditStatus.Unsubmitted` for both the `CanUpload` path and the failure fallback. That keeps a failed upload visible for retry. The results become `MResultStatus.SUCCESS` and `MResultStatus.UNAUTHORISED`. I could add alias members to the enums instead, but that would keep the drift going, so I will rename at the call sites. The nearby comment still says the audit "stays Completed", so its wording needs a look. A test should check three things: a completed audit lands in the Unsubmitted group, a failed upload leaves it there, and the success and 401 branches are reached with the library's values.